When checks are auto-synced to QuickBooks with payee combining turned on, two things go wrong. A queued payload with no check request attached makes the sync fail outright, when that entry should just be left out. Also, any check skipped for missing fields (so never added as a line on the combined check) is still dequeued and reported back as updated. That makes it look posted when it was not, and it quietly drops out of the queue. Skipped checks should stay queued so they can be fixed and synced later.

In the combine-by-payee path, lstPayees is built by projecting every payload's CheckRequest.Payee.FullName, and lstByPayee filters on that same expression. A payload whose CheckRequest is null throws there before anything is posted. Inside AutoSyncChecksToQBCombinePayee, the loop over lstByPayee adds an expense line only when the item passes the field checks. The final loop that adds to lstQueueIds and checkUpdate.ItemsToUpdate walks lstByPayee again, so it picks up every check for the payee, including the ones skipped. The existing comment even says skipped ones "ride on the one combined check", which is untrue because they contribute no line.

For the null case I add a CheckRequest != null guard to both the payee projection and the lstByPayee predicate. For the skipped case I could repeat the validation in the final loop, but that copies the conditions and can drift from them. Instead I collect items into a lstPosted list at the exact point an expense line is added, then iterate that list for dequeueing and reporting. It also stops re-running the deferred query. I have to rewrite the comment to match. Null-request payloads are still not dequeued by this path. I should probably look at whether something else should handle them, because otherwise they sit in the queue.

Tests should cover a payee with one valid check and one check missing a required field: only the valid check's Id should reach lstQueueIds and ItemsToUpdate. A payload with a null CheckRequest mixed into the batch should not throw and should not be dequeued. A payee whose checks are all skipped should add nothing to the queue list. I should also check what happens when lstExpLine is empty, because the combined check would still be posted with no lines.